The batch-processing view model exposes its list of data file paths as DamelvoTor, along with a RemoveAllDamelvoTor command. The name is unclear and does not say what the collection holds. It should be called DataFiles throughout so the code and bindings read plainly.

This file's constructor sets the report template and control chart paths on ViewModel. It then subscribes ViewModel_PropertyChanged before assigning a new ObservableCollection built from initialPaths to DamelvoTor. The order matters: the property setter raises PropertyChanged, and the comment here says the handler must already be attached to see that change. I am renaming the property to DataFiles across the interface, the view model's backing field, its collection-changed handler, and the RemoveAllDataFiles command with its execute and can-execute methods. So this assignment and its comment have to follow. I keep the subscribe-then-assign order exactly as it is.

Any XAML bindings and the ViewModel_PropertyChanged body probably compare against the old name as a string or nameof, and those still need a look. A silent mismatch would stop the handler from reacting. A test should confirm that constructing with initialPaths fills DataFiles and that the handler sees the DataFiles change during construction.